The method in NotificationAggregation that subscribes to state values walks each StatusNodeElement and looks up "State.1.State" through "State.8.State". It holds the results in locals named boolStatusValueElement1 to boolStatusValueElement8. Those names only repeat the type and say nothing about what the values mean, which makes the block tiresome to read and easy to get wrong when someone edits it. The locals should be renamed so they read as the numbered state slots they are. Behaviour must stay exactly the same.

For each StatusNodeElement among node.Childern, the method indexes the element with eight fixed keys, "State.1.State" through "State.8.State". It casts each result to BoolStatusValueElement with a soft `as` cast. Each non-null result is added to watchList and registered through PropertyChangedEventManager.AddHandler against Widget_PropertyChanged, filtered on the "Value" property. The eight blocks are identical except for the index.

The problem is readability, not behaviour. The locals are named boolStatusValueElement1 through boolStatusValueElement8, which repeats the cast type and hides the one thing that tells them apart: which numbered state slot they come from. In a block this repetitive, a name that mirrors the key makes it much easier to check that slot 5 feeds watchList and AddHandler with slot 5's element, and not a neighbour's by copy-paste mistake. I'll call them stateSlot1 through stateSlot8, so each name lines up with the number inside its "State.N.State" key.

The repetition suggests a loop over 1 to 8 that builds the key string and does the null check and subscription once. That would be shorter, but it changes the structure, and the request is only to make the existing code clearer without touching what it does. A pure rename is trivially correct by inspection and keeps review effort small. A loop can come later as its own change.

The semantics must not move. The `as` casts stay, so an entry that is missing or of another type still yields null and is skipped. The null guards stay in place, so nothing null reaches watchList or AddHandler. The order is still slot 1 to slot 8, which keeps watchList in the same order for anything that depends on it. The handler, Widget_PropertyChanged, and the "Value" filter stay the same. The names are method locals, so nothing outside the method sees them. I still need to check that no other part of NotificationAggregation shadows or reuses a stateSlotN name in this scope. Unsubscription code elsewhere in the class probably works from watchList and not from these locals, but that is worth a quick look too.

Nothing else has to change: no callers, bindings or resources refer to local variable names. The work is to replace every occurrence consistently, in the declaration, the null check, the watchList.Add call and the AddHandler call of each block. If one occurrence is missed, the old name no longer resolves and the build fails, so the compiler catches it.

A test should confirm behaviour is unchanged. Build a node with StatusNodeElement children where some of the eight "State.N.State" keys hold BoolStatusValueElement instances and others are missing or of a different type. After the method runs, watchList should contain exactly the matching elements in slot order. Raising a "Value" property change on one of them should reach Widget_PropertyChanged, and a change to another property should not. If such a test already exists it should pass untouched, which is the real check that this is only a rename.